The partial backup and restore code no longer builds against the current shared storage and serialization libraries. The storage-device enum members have new names, and stream deserialization and the storage-session file copy helpers are no longer reachable the way this code calls them. The backup side also has nowhere to get its plain file copy into storage, which it needs to push Lucene index files to TSM. I want the code to compile again with no change in behaviour: reading backup set metadata and catalogs, handling TSM paths, and copying index files between local disk and storage in both directions.

The partial backup set helper has a few jobs: it reads `PartialBackupSetMetadata` and `InternalPBSerializedObject` from storage streams, picks index locations by storage type, writes cautions when a backup set directory can't be deleted, and pulls index files down from TSM in `CopyIndexesFromTsm`. It does all of this through APIs that have moved. Deserialization calls `Convert<T>()` as an extension method on the stream, and the storage checks compare against `StorageDevice.TSM`. The TSM download calls `SimpleFileCopyRestore` as a method on the `StorageSession`.

Each of these needs a direct fix. The TSM checks become `StorageDevice.Tsm`, both in the `if/else if` chains and in the `switch` that picks the TSM-specific caution text. The other storage value now appears as `Disk` elsewhere, so I should look for any remaining `FileSystem` comparisons in this file too. The stream conversions become static calls, `SharedHelper.Convert<T>(stream)`. There are four of them: the metadata load, the two gzip catalog reads, and the metadata reader that catches `SerializationException`. The restore copy becomes `Melretro.IO.Helpers.SimpleFileCopyRestore(storageSession, ...)`, with the session passed first. I spell out the full namespace because a bare `Helpers` is probably ambiguous here. I'll use the same full qualification for `System.IO.File` so it can't clash with another `File` type.

The backup side is the real gap. The index writer calls a plain file copy into storage for each index file it sends to TSM, and that copy probably isn't available where it used to be. I could add it back to a shared IO library. But the only caller is partial backup, and the restore counterpart is already reached from this helper class. So I'll add an internal static `SimpleFileCopyBackup` here and point the index writer at `PartialBackupSetHelper.SimpleFileCopyBackup`. It opens the local file with `File.OpenRead` and opens the destination with `storageSession.ConstructWriteStream(destinationFilePath, false)`. It streams the bytes across with `CopyTo`, and both streams are disposed through `using`. The intent is uncompressed and replacing whatever is at the destination. I still need to confirm that `false` is the right flag for that against the storage session's write stream.

The buffer size comes from `ServiceConfig.FileCopierBufferSize`, and that value could be zero or negative. `CopyTo` throws on a non-positive buffer, so I fall back to 81920 when the configured value isn't greater than zero. That is also `CopyTo`'s own default. A missing source file should still surface as an exception from `OpenRead`, and I won't catch it here. The index writer's loop decides what happens on failure, as before.

Beyond this file, the index writer needs its enum comparison renamed and its copy call redirected. Restore code that reads compressed catalogs and uses the list item cache may need more qualification. Those are probably separate edits, and I should build the whole project to catch anything I miss.

Tests should pin down a few things. A file copied to storage and restored back should come out byte-identical. A second copy to an existing destination should replace it and not append. A non-positive buffer size should not throw. The metadata and catalog readers should still return the same objects through `SharedHelper.Convert`. A TSM storage session should still resolve index paths under `SpFileRestoreTempFileDirectory`.